In the DMS metadata dialog, the "Úpvs" column in the document browser shows the same status text on every row. The text follows one dialog-wide value, not each document, so a document sent to Úpvs can appear "pripravený pre Úpvs" or blank, and the other way round. Each row should show its own Úpvs state, looked up from that row's EVC. Also, when the dialog has no selection server, the New, Attach, Upvs and Show buttons fail instead of doing nothing. New should close the dialog with a distinct return code.

Today the browser setup picks one of three branches based on `this.P_DokladUpvs`. It then builds the "Úpvs" column with a codeblock that returns a constant: an empty string for 0, "pripravený pre Úpvs" for 1, "odoslaný do Úpvs" for 2. `P_DokladUpvs` is a single field on the dialog. The button handlers set it from `doklady.pov_rodcis` for the current `oP_Sel` EVC, and whatever value it holds when the column is built is stamped onto every row. The column therefore describes at most one document, and probably the wrong one for most rows.

The fix is to make the codeblock evaluate per row. I'll add a small static helper that takes the server object passed into the block. It reads its `EVC` ivar, trims it, and runs the same `SelectValueNumeric` lookup the buttons already use, filtered by `G_ROK` and the escaped `cisposta`. It maps 1 and 2 to the existing two texts and returns an empty string for anything else. All three branches will use this block. I'll keep the three branches because they set different column widths (60 for the first two, 120 for the third), and I don't want to change layout in this step. Only the value source moves from the dialog field to the row. The codeblock's string form gets updated to match so it doesn't stay a stale constant.

I could refresh `P_DokladUpvs` on every record move and rebuild the column. That still yields one value per render, not per row, and it couples display to navigation. A per-row lookup is the direct match for what the column is meant to show. The cost is one query per visible row each time the browser draws. That is probably acceptable for this dialog, but it is worth watching if the lists get long.

Edge cases: an empty or missing EVC must not trigger a query with an empty key, so the helper returns "" straight away when the trimmed EVC is empty. A status of 0, or one with no matching row, falls through to "". EVC values with apostrophes go through `EscapeSql`, as in the buttons. The server reaches the block as a `__Usual`, so I unwrap it with `__Usual.ToObject` before `RT.IVarGet`.

Separately, `btnNovy`, `btnPripojPrilohu`, `btnUpvs` and `btnZobrazit` all dereference `oP_Sel` right away. When the dialog was opened without a selection server, they fail. Attach, Upvs and Show should simply do nothing and return `this`. New is different: with nothing to attach the new document to, it should end the dialog. It will set `E_RETURN` to -2 and call `EndWindow(true)` so the caller can tell this case apart. The callers that read `E_RETURN` still need a look to make sure -2 is handled and not read as success.

A test should show several rows with different `pov_rodcis` values (0, 1, 2, and one with no `doklady` row), plus a row with a blank EVC. Each should show its own text, and the result should not depend on which row was selected when the dialog opened. A second check should open the dialog without `oP_Sel`. The three guarded buttons should return without error, and New should close the dialog with `E_RETURN` equal to -2.